The forms services no longer build against the current entity and wrapper APIs. Query instance objects fail to compile where they collect an entity's or revision's query properties into an untyped list. They also fail where they resolve the revision type name of a query's context element. I want this class compiling again with its behaviour unchanged: the same context element names and revision names are produced for both entities and revisions.

QueryInstanceObject has two constructors, one for an entity and one for a QueryInstanceRevision. Both fill queryProperties with QueryProperties.ToList(). That field is probably a list of object. The property collections are probably typed, so the plain call infers the element type and produces a list that cannot be assigned. Asking for ToList<object>() keeps the same items in a list of the right type without a cast step. The related files need the same fix for artifact relationships and enum values.

GetRevisionTypeOfContextElementType hits two signature changes. First, EntityWrapperInformation.GetRelatedEntityWrapperRevisionType now wants the wrapper Type rather than the information object, so I pass wrapperInfo.WrapperType. The provider code needs the same edit. Second, EntityService.TryGetRelatedRevisionTypeByEntityFullName now takes its result as out instead of ref. With out, the method always writes revisionType, even when it fails. That is acceptable here: per the comment, the known-entity branch only runs when no wrapper revision type was found, so a value from the wrapper branch cannot be overwritten. I still need to confirm the condition really checks for null. A test should cover three cases: a wrapper context type resolves to its wrapper revision's FullName; a plain entity type resolves through the entity service; an unknown name returns null. It should also check that both constructors carry over all query properties.